When a player buys several of the last remaining boxes in the store at once, the box tile does not show as sold out afterwards. It still looks buyable even though nothing is left. The sold-out check should account for the full quantity just bought, not assume a single box.

CheckForSoldCondition runs after a successful buy. The local counts on _boxData are not refreshed at that point, so the check adds 1 to sold_cnt plus used_cnt to stand for the purchase just made. The trouble is that the tile lets the player raise quantity with the plus action, so a purchase can be more than one box. With 10 created, 7 sold and 1 used, buying 2 gives 7+1+1 = 9, which is below 10. The sold-out panel stays hidden and canPurchase stays true. The fix is to add quantity instead of the constant 1. The >= comparison against cnt stays as it is. Re-fetching the catalog would also work, but it costs a round trip, and the existing design already relies on local arithmetic. I'll also update the doc comment's example.

A test should set the box cnt so that exactly two remain. It should press plus twice, buy with coins, and confirm the request carries quantity 2. Then it should check that soldOutPanel is active and that a further BuyButtonAction raises no alert and throws no exceptions. I should also probably check whether quantity still holds the bought amount when this check runs, and isn't reset before it.